Some helper methods in the add-in are written more verbosely than they need to be. Examples are `openurl` and the currency conversion code, which declare variables on one line and assign them on the next and add casts they never use. Tidy them so they are easier to read, with no change in behaviour.

Right now `openurl` declares `httpReq` and then assigns the `WebRequest.Create` result on a separate line. It casts the response to `HttpWebResponse` even though it only calls `GetResponseStream`, and it splits `content` into a declaration and an assignment. I can fold each declaration into its initializer and keep the response as a plain `WebResponse`, because nothing here needs the HTTP-specific members. I keep the `HttpWebRequest` cast because `UserAgent` needs it. The timeout, the user agent, the `sr.Close()` call and the catch path all stay as they are.

The conversion method elsewhere gets the same treatment. `change_faktor` is initialized where it is declared, and `Math.Round(change_faktor * amount, 2)` is returned directly without the temporary variable. This is purely a readability cleanup, so a test only needs to confirm unchanged results. For a known URL, `openurl` should return the same body as before. For a given amount and pair of rates, the conversion should give the same value rounded to two decimals.